The stacking code is hard to read and review. Calculation modes, CFA colour indices and the image-load success code appear as bare 0/1/2/3 values in switches and comparisons. Several names are misspelled or say nothing: the sequential worker's argument class, the median-filter flag, a variable holding the sigma-clip range that reads like "sigma squared", a throwaway StringBuilder, and a thread-argument object. There are also redundant casts. I want this cleaned up so the intent is clear in the code itself, with no change at all to stacking results, flat correction or error handling.

Right now the composite code switches on `compMode_` with `case 0` through `case 3`, and the only clue to what they mean is the comments //Ave, //Med, //Lighten and //Dark. `SequentialCompositeCalculateWorker` repeats the same literals in two `if (compMode_ == 0)` checks. The flat-correction switch works the same way. It uses 0, 1 and 2 for the red, green and blue flat arrays. Every `Load` result is compared against `0` to mean success. Someone reading this has to reconstruct the mapping from context, and a wrong digit would compile without complaint.

My plan is to replace these literals with named constants: `CALCULATE_MODE_AVERAGE`, `_MEDIAN`, `_LIGHTEN` and `_DARKEN`, `COLOR_RED`, `_GREEN` and `_BLUE`, and `LOAD_SUCCESS`. They must be compile-time `const` ints so they can serve as case labels. Their values have to match the old literals exactly: averaging 0, median 1, lighten 2, darken 3; red 0, green 1, blue 2; load success 0. Otherwise a mode or colour channel silently changes. I still need to check where these constants are declared and confirm their values. The dark-frame loader and the source-image load in the calling file compare against `0` too, so they get `LOAD_SUCCESS` as well. That same file has the hard-coded multi-thread threshold `> 2`. I'll name it `MINIMUM_COUNT_START_MULTI_THREAD` and keep it as a strict greater-than against the same value.

Next come the names. `sigma2_` is really `sigmaClipFactor * sigma_`, the clip half-width, so `clipRange_` describes it better. The rename goes into both the average and the median branches. `valueTmpListCountM1_` only feeds the loop start, so I'll inline it as `valueTmpList_.Count - 1`. Removing items while iterating downward keeps this safe, and the start index is evaluated once either way. `test_` becomes `cfaRowText_`, and `isUseMeidanFilterTmp_` becomes `isUseMedianFilterTmp_`. The class `SequentialCompositeWrokerContainer` is misspelled. Renaming it means touching its declaration, the cast inside the worker and the construction site in the caller, where I'll also rename the opaque `thread150` to `threadVariables`. I'll search the project for any other uses of the old class name before I finish.

The redundant casts can go where the implicit conversion gives the same result. `trackBar*.Value` is already an int, so `(int)` does nothing. The `(int)` on the `cfaPattern_` element only compiles without it if the element type converts implicitly to int, so I'll confirm that. In `ite_end`, `(float)(i + 1) / maxThreadCount` still performs float division once one operand is float. In the normalizers, dividing a uint by `first_quantile` stays floating-point only if `first_quantile` is a double, which I need to check. Passing `(ulong)param << 8` to a double parameter converts implicitly, which is the same as the old explicit cast.

I considered using enums instead of int constants. That would ripple into the `mode` field of the container, the calculate-mode settings and the `errorMsgDicitonary` key type, which makes it a much larger change. Plain constants keep every signature as it is, and this pass stays purely cosmetic.

Nothing observable should change, so tests should pin that down. Stacking a fixed set of raws in each of the four modes, with and without sigma clipping, should give byte-identical output before and after. A flat-corrected frame should still scale each CFA colour by its own flat array. A file that fails to load should still produce the same message, which is looked up by the returned code. The thread split should start multithreading under exactly the same file-count condition and assign the same file ranges.